The BaseLinker integration sources in ShopService import many namespaces they do not use, including several from other libraries and UI components. This clutters the files, ties the BaseLinker code to unrelated projects and can make type names ambiguous. Each file should import only what it uses, with no change in behaviour.

This file's using block pulls in about thirty namespaces. They include ApiKlient.Dokumenty, ApiMiniWMS, OptimaFunctions, SqlExecutor, SqlGenerator, Statements, ShopService.Dao and WindowsFormsControlLibrary.Towar.TowarPole. As far as I can tell the class only relies on ApiBuilder, ApiNORBEZA, ApiKlient, DaneKontrahentaLib, Models, Newtonsoft.Json, RestSharp, ShopService.Interfaces, System, System.Text and Utilities. I am keeping those and dropping the rest. I am not adding project references or aliases to make the extra namespaces harmless. Trimming is simpler, and it also avoids clashes now that ShopService.BaseLinker declares its own Order type.

The risky part is directives that look unused but supply extension methods or static members, such as Utilities.Czesci, ShopUtilities or ShopService.Utils. A removed one only shows up as a compile error, so I rebuild after each file. The sibling BaseLinker files get the same cleanup. Where the code named ApiKlient.Models.Order, it now uses the local Order, and TwrGrupa is qualified as Models.TwrGrupa. The check is a clean build plus the existing order import and export tests.